In the force-betray conversation, once a player has paid enough gold and reached the success branch, a later attempt without the gold is still treated as having passed the gold check. Each attempt should be judged only on the gold the player has right now.

In the persuasion code, isSuccess only gets set to true when Hero.MainHero.Gold is at least costThings. Nothing resets it when the check fails. The success and fail replies read it afterwards, and only the success reply sets it back to false. So a flag left true by an earlier passing check can carry into a later attempt made without the gold, and that attempt gets routed the wrong way. The fix that follows from this is to assign isSuccess on every evaluation: false in an else branch when gold falls short. I prefer that to adding more resets in the replies, which would still leave the flag depending on how the player moved through the conversation. I also update the nearby comment, which currently says the flag is only ever set to true.

The test should reproduce the sequence. First it gives the hero 100000 gold and walks through force_betray to betray_resume_2. Then it drops the gold to 1000 and retries, expecting the path to reach force_betray_Not_Enough_fiefs, with force_betray_Not_Less_fiefs absent from the player options. It also checks that the gold stays at 1000, so nothing is charged.